The ground check keeps its own cached flag that is refreshed next to the velocity every frame. That is two pieces of state carrying one fact, and they could drift apart if either is touched alone. The answer should come straight from the tracked velocity, with no change in behaviour.

Today the per-frame method computes `velocity` from the position change, but only when `Time.deltaTime > 0`. It then sets `grounded` to `velocity.y == 0`, and `checkGround` returns that cached flag. The flag is only ever the vertical velocity compared against zero, so it adds nothing but a second place to keep in sync. I'll drop the field and have `checkGround` evaluate `velocity.y == 0` itself. The comment that explains the rule moves into its doc summary.

The edge cases stay the same. At start `velocity` is the default zero vector, so the check returns true, just as the field's `true` initialiser did. On a zero-deltaTime frame the old code recomputed the flag from an unchanged velocity, so reading the velocity directly gives the same answer. A test should pin down three things: true before any movement, false after vertical motion, and true again once the object stops moving vertically.